When the delivery product selection grid builds its totals row, swapping out that row's checkbox cell for a blank text cell is unreliable. The same pattern is used in several other selection and list forms. The totals row should show an empty, unclickable cell so the form loads and confirms correctly.

In the totals row, the code removes the checkbox cell at column c with Cells.RemoveAt and then calls Cells.Insert with a new DataGridViewTextBoxCell. For a row that already belongs to a DataGridView, WinForms probably refuses to add or remove cells in its Cells collection, so this swap likely fails. The swap is what lets the TypeOf checks in btn_confirm_Click skip the totals row, so it has to work.

I plan to assign the new text cell through the Cells(c) indexer, which replaces the cell in place and keeps the row's cell count the same. I also add a guard: if Cells.Count ends up above the grid's ColumnCount, I remove the cell at c + 1 so the row stays aligned with the columns. The same one-line replacement goes into the other forms that use the remove-then-insert idiom at their own indexes. A test should check that the totals row's cell at c is a DataGridViewTextBoxCell with an empty value, that the row's cell count equals ColumnCount, and that confirming skips the row.